In the batch-edit processors, the parsed JSON in each DeserializeObject is held in a variable named just `obj`, and callback parameters are also called `obj`. The generic name hides what the value is. Rename these for readability, with no change in behaviour.

In this processor's DeserializeObject, the result of JObject.Parse(Data) sits in a local called `obj`. FindText, ReplaceText, IgnoreCase and FullWord are then read from it with Value<T>. The same vague name recurs across the processor namespace. It names the parsed document in several DeserializeObject methods, a ThreadProxyCallbackResult parameter in EndLoadAttribute, and an anonymous serialization payload. Readers have to check each time what `obj` actually is. I rename it to `json` here, where it is clearly the parsed document. Elsewhere I use `result` for the callback and `state` or `remaining` for built-up values. A name based on role works better than one repeated everywhere.

This is a pure rename. The keys, including FindTextColumnName, stay the same. The Value<bool> defaults stay the same, so a missing flag still reads as false. The existing comment about that default stays too. No new warnings should appear. I still need to look for other `obj` locals in the namespace. A test would check that deserializing the same saved data gives identical property values before and after the rename, including when the flags are missing.